The device-feature sub-objects (timestamp, temperature, temperature status, XS/HS mode, wide dynamic range) look up command and capability codes in a separate managed enum set and refer to their base class by a fully qualified name. Because that enum set is a second copy of the native command list, the two can drift apart, and a wrong code would go to the camera without any error. The wanted outcome is that every sub-object passes exactly the command and capability codes the native device-feature interface defines, through one shared definition.

Right now DeviceFeatureTimestamp, like the two temperature sub-objects, passes values such as DeviceFeatureCmd.SetTimestampConfiguration, GetTimestampConfiguration and GetSupported from uEye.Defines.DeviceFeatureCommand into uEye.Interface.DeviceFeature.Func, and it derives from uEye.Utility.IBaseSubCamera. The call already goes through the interface layer, but the numbers it passes come from a separate managed enum. I want the command values to come from the same place as the function they are passed to, so I'll use the IS_DEVICE_FEATURE_CMD_* members of uEye.Interface.DeviceFeature.Command. That removes a second copy that could drift. The other route the code offers is to keep DeviceFeatureCmd and check it against the native list, but then both lists still have to be maintained.

The hardest part is getting each mapping right, because the new names are not one-to-one renames. GetSupported becomes IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES, GetTemperatureNumerical becomes IS_DEVICE_FEATURE_CMD_GET_SENSOR_TEMPERATURE_NUMERICAL_VALUE, and the capability masks change as well: SupportXsHsMode becomes Caps.IS_DEVICE_FEATURE_CAP_PREFER_XS_HS_MODE and SupportWdr becomes IS_DEVICE_FEATURE_CAP_WIDE_DYNAMIC_RANGE. In this file the changes are the two set-configuration calls, the get-configuration call and the supported-features query. In the wide dynamic range class, Convert also becomes System.Convert.

The base class changes to the short name IBaseSubCamera, so it probably has to resolve from the uEye namespace now; I still need to check where it lives and whether other sub-objects use it. Whether DeviceFeatureCmd can be deleted once nothing refers to it also needs a look. A test should confirm that each old and new constant has the same numeric value, and that the supported-features checks still report the same bits.